Inside StarsManager, the rating event is still referred to through redundant self-qualification: it is raised as StarsManager.onNewratingEvent, and its type is spelled StarsManager.OnNewratingEventHandler. This makes the file noisier than it needs to be and out of step with the plain, unqualified style being adopted elsewhere. The event should keep its name, signature and behaviour exactly as it is.

Right now StarsManager raises its static event by writing StarsManager.onNewratingEvent for both the null check and the invocation. It also declares the event with the delegate type spelled StarsManager.OnNewratingEventHandler. Both names belong to the class itself, so the prefix adds nothing; C# resolves the bare names to the same members. I'm making the same kind of cleanup in other classes: dropping base., nested-type prefixes like WizardsSpawn.RespawnNode and Task.TaskKeyValuePair, and fully qualified IEnumerator. This file should match.

I'm leaving the null check as it is rather than switching to ?.Invoke, so the change stays purely cosmetic. The argument stays num, the zero-based index the comment describes. External subscribers still write StarsManager.onNewratingEvent, so nothing outside the class needs to change. If the project still compiles, that does not by itself confirm the behaviour is the same. A test could check that a subscriber still receives the same index after a rating click.